Calling the static APICall helper on APIRequest for an endpoint that takes no arguments still means building an empty Hashtable, and its parameter names do not read clearly at call sites. Parameters should be optional, and the callbacks should be named clearly for success and failure.

Today APICall requires a Hashtable param with no default. Only the two callbacks, callbackFn and errorCallbackFN, default to null. A caller hitting a bare endpoint must still allocate an empty table. I'll give the arguments a null default and rename them: method, args, onSucceeded and onFailed. That way a short call reads naturally and the two callbacks clearly pair up. The body stays the same. It builds an APIRequest from path, method and args, then sends it through APIRequester.Instance.SendAPIRequestWithResponse, calling each callback only if it is non-null.

The edge case is args being null. I still need to check that the three-argument APIRequest constructor and the request serialisation tolerate a null Hashtable, rather than assume they do. Positional callers compile unchanged. Any caller using named arguments such as callbackFn: or errorCallbackFN: would break, so I need to search for those. A test should cover three things. First, a call with only path and method sends a request and triggers onSucceeded. Second, a failure triggers onFailed. Third, null callbacks don't throw.